The party-category day register builds its daily, monthly and per-bill summaries by grouping bill items on keys made of opaque generic helper types with unclear names (cr, cs, ct). Nobody reading the queries can tell what each key part means. Correct grouping also relies on how those helpers define equality. I want the grouping keys to name their own parts, such as day, month, year, party category, group and bill number. The register rows must come out exactly as they do today.

In the three summary methods of this party-category register, the daily summary groups BillItemDTO rows on a five-part cr key (day, month, year, vPartyCategory, vSGroupName). The monthly one uses a four-part cs key without the day. The per-bill one uses a six-part ct key that adds iShowID, and its select already reads it.Key.iShowID. Whether grouping is right depends on cr, cs and ct overriding Equals and GetHashCode across every component, and I still need to confirm that. The names tell a reader nothing.

I'll replace each key with an anonymous type built from the same member accesses. The compiler infers the property names Day, Month, Year, vPartyCategory, vSGroupName and iShowID, so the select bodies can read it.Key by meaningful names. Equality and hashing become structural over all members, with default string equality for the two text fields, and a null category or group compares equal to another null. A value tuple would also work, but an anonymous type reads naturally inside a query expression and needs no extra language-version concerns. The rest of each query stays as it is. I need to check every it.Key access in the three select blocks, since positional property names from the old helpers would no longer compile. I should also search for other uses of cr, cs and ct before deciding whether they can go.

A test should cover three behaviours. Items on the same calendar day at different times must collapse into one daily row. Items in the same month but on different days must merge into one monthly row dated the 1st. One bill with items under two product groups must still yield two per-bill rows. Differing categories must stay in separate rows, and null category or group values should be included.